The iron enemy's layout around its base is off. Its spawn point sits straight above the base, and its attack points sit only a few units to one side. The spawn point should sit to the right of the base and the attack lane further to the left, so the iron behaves as the level intends.

In the scene setup, IronBase is placed at (206, 100). Its SpawnPos child is at an offset of (0, 3), so it probably sits directly above the base. IronAttackPos1, IronAttackPos2 and the IronAttack trigger box are all at x 203, three units left of the base. I want the spawn offset at (6, 3) and all three attack objects at x 200, with their y values (103 and 97) unchanged. That puts the spawn to one side of the base and the attack lane to the other, spread six units each way, instead of bunched around it. I am only moving coordinates. IronBase's behaviour, the LookPos, and the 1×1 trigger size stay as they are.

The IronAttack object starts at the IronAttackPos2 position, so it has to move with the attack points. Otherwise the trigger would begin off its lane. I still need to check whether IronBase or IronAttack logic assumes positions relative to these points, such as distance checks or movement between Pos1 and Pos2. A test should pin the world positions of SpawnPos, both attack points and IronAttack after the scene loads.